The partial declarations of UltraExplorerBar do not agree with each other, and some members point at the wrong types, so the control doesn't build. Every part of the class should name the same base type and interfaces. Type references in the drag-drop and appearance code should resolve correctly, so the control compiles cleanly again.

In this part of the class, UltraExplorerBar derives from Infragistics.Win.UltraWinExplorerBar.UltraControlBase. The other partial declarations name plain UltraControlBase. I want this one to use Infragistics.Win.UltraControlBase, which is probably the type the others resolve to. Another part lists Infragistics.Win.UltraWinExplorerBar.IImageListProvider where this one uses Infragistics.Win.IImageListProvider. That one needs to match too, or the interface lists disagree. The drop check in the item drag-drop code compares the dragged item's Settings.Style against ShowChildItemsAs.Default. That is the wrong enum. Style is an item style, so the comparison should use ItemStyle.Default, and the behaviour stays the same: an item with an explicit style is always allowed to drop.

The other files need matching fixes. The appearance holders should subscribe with SubObjectPropChangeEventHandler. The settings object should use this.settingsKey, not UltraExplorerBar.settingsKey. The class attributes appear on more than one partial and have to be reduced so each is applied only once. Other partial files still need a look for the same qualified names. A build of the project is the main check. A drag-drop test should confirm that items with a non-default style can still be dropped into a group whose default style differs.